The IFC GUID we compute for a Revit element is worked out by hand from its UniqueId, mirroring what we believe the IFC exporter does. That reimplementation can drift from the exporter's real output, which breaks matching between our data and exported IFC files. The GUID must always equal what Revit's own IFC export assigns.

Right now `IfcGUID` parses the first 36 characters of `element.UniqueId` as a Guid. It reads the trailing element part as a hex uint and XORs its four bytes into bytes 12–15 of the Guid's byte array. It then encodes the result with `IfcGloballyUniqueId.ConvertToBase64`. This copies an internal rule of the exporter. It also relies on the UniqueId always having that exact layout, and on the byte order of `ToByteArray` lining up with how Revit mixes in the element part. If any of that differs, our GUIDs silently stop matching the exported files.

Revit's API already provides the exporter's own answer through `ExportUtils.GetExportId(document, id)`. I'd rather call that and keep only the base64 encoding than keep tuning the hand-rolled version. That also lets me drop the `System` and `System.Globalization` usings. One point still needs a look: whether any callers or tests assumed the old formula. A test should compare `IfcGUID` against the GlobalId in an actual IFC export for several element types.